On the alarm notification screen, editing the mail settings, the six e-mail addresses with their enable boxes, or the six text-message phone numbers with their enable boxes and carrier choices does not register as a change. Each control has a small handler that should mark the form as having unsaved changes, but none of them runs. As a result the screen behaves as if nothing was edited and changes can be lost. Every editable control on the screen should flag unsaved changes when the user changes it.

Today the form holds one handler per control: TextChanged subs for the mail server, From, Subject, the six e-mail boxes and the six phone boxes, and CheckedChanged subs for the e-mail enable boxes, the text-message enable boxes and the carrier radio buttons. Each one sets bChanges to True. None of the subs in this stretch has a Handles clause, though, and nothing I can point to attaches them another way. They sit unused, so bChanges never changes from these controls and the unsaved-changes tracking does nothing.

The subs still carry generic names like TextBox4_TextChanged, CheckBox9_CheckedChanged and RadioButton23_CheckedChanged. Why they are named this way is unclear. The names do not match the current control names, so I have to pair each sub with a real control myself. I keep the existing order as the guide. TextBox_To goes with TextBox_Email_1. TextBox1, 4, 5, 7 and 8 go with emails 2 to 6. CheckBox8, 1, 6, 7, 9 and 10 go with CheckBox_Email_En_1 to 6. For the text-message rows, RadioButton1 to 5 handle RadioButton_T_1_1 to T_1_5. The later groups of five follow the same pattern. For example, RadioButton6, 7, 8, 9 and 10 map to T_2_1, T_2_2, T_2_3, T_2_4 and T_2_5. The CheckBox2, 3, 4, 5, 11 and 12 subs take CheckBox_Text_Msg_En_1 to 6. TextBox_TM_Phone_1 keeps its own sub, and TextBox6, 2, 3, 9 and 10 take phones 2 to 6. Every body is the same, so a wrong pairing would not change behaviour. I still want the names to read sensibly next to the controls.

I am adding a Handles clause to each existing sub. The other options are one sub with a long Handles list, or AddHandler calls in Load. The per-control subs already exist and match how the form's buttons are being wired in the same pass, so adding Handles is the smallest change. Handles only compiles if the controls are declared WithEvents. I still need to check the designer declarations for every control I name. A missing or misspelled control name will show up as a compile error, which is useful.

The main edge case is loading. Populate_Screen assigns text and checked states, and now every assignment that actually changes a value will fire a handler and set bChanges to True. If the form reads bChanges to decide whether to prompt on close or save, it could report changes the user never made. I need to look at where bChanges is reset and make sure that happens after populating, and after the Label2 reload path, which re-reads the notification file and repopulates. Radio buttons raise CheckedChanged on both the button being cleared and the one being set, but both set the same flag, so that is harmless.

The same form is getting Handles clauses on Label2 and the e-mail and text-message buttons, plus new subs for text buttons 2 to 6. The shared module is fixing how Send_Email and Send_Text index the stored settings. Those pieces belong together, but nothing in the change-tracking subs depends on them.

A test should open the form, confirm bChanges is not set after loading, then change one control of each kind and check that bChanges becomes True. That means a mail setting text box, an e-mail address, an e-mail enable box, a phone number, a text enable box and a carrier radio button in a row other than the first. It is also worth checking each numbered control in at least one group, so a swapped pairing that skips a control gets caught.